Code in the BAV calculators, print builders and validators is full of redundant casts. Typical ones are casting a product to BT_Produktbaustein just to reach Variante or Beitrag, wrapping enum values and ArtID in (BT_EnumItem) before comparing them, and casting ints to decimal before multiplying. These casts make simple lookups hard to read and hide intent. The code should read plainly, with behaviour exactly as today.

In this calculator, the Variante of ep and produkt is set by casting each object to BT_Produktbaustein and the enum value to BT_EnumVarianteBasis. The employer-contribution lookup wraps BT_EnumBeitragErweitert.Arbeitgeberbeitrag in a (BT_EnumItem) cast. Nearby files follow the same pattern in many places. Since they also drop these casts, the types probably already support it: Variante and Beitrag reachable directly on the product types, implicit conversions from the erweitert enums, and an == on ArtID that accepts them. I still need to check that in the type definitions rather than assume it. I'm removing the casts in place rather than adding helper methods, because the wrappers would only add noise to what is purely a readability cleanup.

The main risk is that a removed cast quietly changes which overload or equality is chosen. Example: ArtID == enum could fall back to reference equality instead of value comparison, or the assignment to Variante could bind differently. I'll confirm the operator definitions, then rely on existing tests. The Beitrag1 mapping from the 27.5 employer contribution should still resolve, and the Variante should still end up as RabattierterTarif_K5 on both objects.